In the task-award failure path of TaskInfo, the failure message is held in a local called `str`, a name that says nothing about its contents. Several other places share this habit. The variable should have a descriptive name so readers can follow the fallback logic, with no change in behaviour.

When `csTaskAwardRes.iRet` signals failure, the code builds a key "ReceiveTaskAwardFail_" plus the negated code and looks it up with `Localization.Get`. If the lookup returns the key unchanged, meaning no specific entry exists, it formats the generic "ReceiveTaskAwardFail" text with the raw `iRet`. Then `RequestGetTaskInfo()` resyncs the task list. The logic is fine, but `str` sits next to `lang` and hides which one is the key and which is the text for the user. I'm renaming it to `failText` and leaving the key comparison, the format call and the resync untouched. The same cleanup goes elsewhere in this pass: `WaitIcon`'s parameter becomes `spriteName`, the flip code's local becomes `iconName`, and the two time formatters return `string.Format` directly.

Nothing inside this else block reads the text once it is built. Whether it should be shown to the player needs its own look. I'm keeping that out of a pure rename. There is no new behaviour to test, so a compile and a quick award-failure run to confirm the resync still fires is enough.